Tests for the storage checker (stgchk) read whole tables such as McMailboxMsg and McFileBoxFile. Today the test harness only offers one shared database, so rows left by other tests would get into those reads. Each such test needs a fresh database on the same server. The programs must point at it while the test runs, then back at the shared one afterwards.

Today the test Database class has a private constructor. It always calls StartServer, creates the named database, and then writes the "Conn String" registry value for that name. Only the lazily built Shared instance ("MC7") can be reached. If I simply constructed a second database, it would try to start the server a second time. So I guard StartServer on server being null. I also add a static factory that touches Shared first, so the server is up and the shared database exists before the new one is made. Otherwise a test that creates its own database first could leave Shared to be built later and take over the registry.

The registry write moves into its own public method and uses the Name property instead of the constructor argument. A test can then call it on Shared when it is done, to send the programs back to the shared database. The stgchk tests need that in Dispose, or later tests would run against the wrong catalog. A test should show that a table read in the new database sees only its own rows. It should also show that the shared database still works afterwards.